The installer UI still depends on the old CustomerInfoLib and on the readiness result levels WARNING and COMPATIBILITYISSUE. The readiness library now reports Error and Warning instead. The readiness step must keep behaving correctly under the new levels. An Error has to be fixed before installing. A Warning can be ignored. Any other failed level should go straight on to the service credentials. If this isn't updated, the installer won't build against the current libraries, or it will send users to the wrong pane.

Today, after the readiness pane, the wizard counts failed tests whose ResultLevel is WARNING or COMPATIBILITYISSUE. If there are any, it builds a ReadinessFailPane sharing the current ReadinessViewModel. Inside that branch, if no test is at WARNING, it relabels the Next button "Ignore". So WARNING was the blocking level and COMPATIBILITYISSUE the ignorable one. The readiness library now uses Error and Warning, and the customer library lives under TELLERA.Customer. I update the using directive and map the levels by meaning, not by name. Error is blocking, so it replaces the old WARNING in the "Ignore" check. Warning is ignorable, so it takes COMPATIBILITYISSUE's role. A plain rename of WARNING to Warning would invert the behaviour and let users ignore blocking failures. I'll rewrite the comment to say which level must be mended and which may be ignored.

The NextText caption is what the ReadinessFailPane branch probably reads to decide between going on and going back, so that label has to stay accurate. Other callers of the old levels or the old namespace probably need the same migration, and that still needs a look. A test should pin down three cases. Only Warning failures give the fail pane with "Ignore". Any Error gives the fail pane without "Ignore". Failures at other levels skip straight to the service credentials.